The extraction panel registers and unregisters its server-message callback under a header taken from the client-to-server custom header enum, cast to int. Callback keys across the client are moving to one shared set of server message ids. This panel should listen on the same key the dispatcher uses, so shape-change replies still reach OnLegendGodExtractMsgCallback.

Right now LegendGodFirstExtractPanel calls CustomSystem.RegistCustomCallback during setup, and UnRegistCustomCallback in Clear, with (int)CustomHeader.SERVER_CUSTOMMSG_SHAPE_CHANGE. Other panels are changing their keys in the same way. MagicUpPanel, PartnerShop and OneOnOneFightPanelManager now take their ids from CallbackDefine instead of casting CustomHeader. So callback registration keys probably now come from CallbackDefine. If this panel stays on the old cast, its key could differ from the one the dispatcher sends, and the extract result would never arrive.

I'll switch both calls to CallbackDefine.SERVER_CUSTOMMSG_SHAPE_CHANGE. The register call and the unregister call must use the same constant, or a callback could be left behind after Clear. The money and pack-data callbacks are left as they are. Whether OnLegendGodExtractMsgCallback itself compares a header value against CustomHeader still needs a look. A test should open the panel, send a shape-change message through the dispatcher and check that the handler runs, then call Clear and check that it no longer does.